The partial QuotSvcClient proxy in Belvotra.Quotation.ServiceReference currently does not build cleanly. The async completion path for nine operations (GetAllOrderMs, GetCurrUserSetting, SaveUserSetting, GetAllCustomers, AddOrModifyCustomer, DeleteCustomer, GetUserPaperM, DeletePaperDetail and GetUserPaperDetail) does not line up with how those completion events are declared. This part of the class also repeats class-level attributes that the type should carry only once. I want the client to compile. A caller who subscribes to one of these Completed events should get it raised, with the results, error, cancellation flag and user state, when the async call finishes.

Each of the nine operations follows the same async pattern. An OnEndXxx packs the End call's results into an object array. Then OnXxxCompleted receives the state, casts it to QuotSvcClient.InvokeAsyncCompletedEventArgs, checks whether anyone is subscribed, and invokes the event with a freshly built XxxCompletedEventArgs. Right now that check and that invocation both go through the public event name, for example `this.GetAllOrderMsCompleted != null` followed by `this.GetAllOrderMsCompleted(this, ...)`.

That form only works when the event is a field-like event, because then the name inside the class refers to the underlying delegate. My understanding is that these nine events are declared with explicit add/remove accessors over private delegate fields. The fields have the short names cge through cgm, in the order the handlers appear here. I still need to confirm that against the declarations before I rely on it. If it holds, the event name can only appear on the left of += or -=, and testing it for null or calling it does not compile. The fix is to test and invoke the backing delegate instead, so each handler reads and calls its own field: cge for GetAllOrderMs, cgf for GetCurrUserSetting, and so on through cgm for GetUserPaperDetail. The mapping is one-to-one and has to follow the declarations exactly. A mismatch would compile but raise the wrong operation's event, or raise nothing.

Another file of the same client does the opposite for GetShareUserInfo and the GetInstruction operations. Those handlers switch from short fields back to the event names, which suggests those events are declared differently. I am not going to force one style across the class. I could turn every event into a field-like one, but that means touching the declarations and every subscriber path, which is a larger change. Referencing whatever actually holds the delegate keeps the declarations untouched and keeps each handler consistent with its own event.

The class also carries GeneratedCodeAttribute and DebuggerStepThroughAttribute on this partial declaration. The attributes of all partial parts are merged, and these two do not allow multiple use. So if another part of QuotSvcClient already carries them, which I think is likely and will check, the duplicates are a compile error. I am dropping them from this part so the type ends up with one copy. The only behavioural effect is on debugger stepping, and that depends on whether another part keeps DebuggerStepThrough.

Edge cases stay as they are. When no one has subscribed, the backing field is null, the handler does nothing, and the async result is dropped. The args still carry e.Error and e.Cancelled, so a faulted or cancelled call reaches subscribers the same way a successful one does. The cast of the state object and the constructor arguments stay untouched. I also need to check the other partial files for any remaining call sites that invoke these nine events by name, for example a generic raise helper, and bring them into line.

A test should subscribe a handler to each of the nine events, start the matching Async call against a stub service, and assert that the handler fires once. It should check that the sender is the client and that Results, Error and UserState come through, including when the service faults. A second test should cover the case where nobody subscribes and assert that completion throws nothing. It should also unsubscribe after adding a handler and confirm the handler is not called. Building the project is itself the check that the duplicate attributes are gone.